The decryption routines in this shared helper class are confusing to read. Their locals are named as if they encrypt (msEncrypt, csEncrypt, strEncrypted) even though they decrypt, so every reviewer has to double-check which direction each method goes. The two stream-copy loops also use a bare `t` for the read count and ask for a hard-coded 1000 bytes rather than the size of the buffer they fill. I want the decrypt paths to read as decryption and the copy loops to be self-describing, with no change to what any method returns.

Right now the class has paired encrypt and decrypt helpers: a DES string pair, a Rijndael 256 string pair, a 256 stream pair, and a file helper that calls DecryptStream256. The decrypt bodies look like copies of the encrypt bodies with CreateEncryptor swapped for CreateDecryptor. The variable names were never updated. So the DES string decryptor builds msEncrypt and csEncrypt and returns strEncrypted, and the file decrypt helper stores the result of DecryptStream256 in msEncrypt. The code works, but the names say the opposite of what happens, and that is the confusion I want to remove.

The fix is a local rename in each decrypt path. msEncrypt becomes msDecrypt, csEncrypt becomes csDecrypt, and strEncrypted becomes strDecrypted. That covers the declarations, the construction of the MemoryStream and CryptoStream, the Write and FlushFinalBlock calls, the return, and the null-outs in each finally block. I am leaving the encrypt methods alone because their names are already right. I am also leaving objDataEncryption alone in both directions. It holds the SymmetricAlgorithm, which is used for both directions, so the name is not wrong. Renaming it across every method would only add churn. These are all locals, so no caller and no other file is affected.

In the two stream loops, EncryptStream and DecryptStream256, the count variable `t` becomes bytesRead. The declaration in the encrypt stream method also carries a stray extra semicolon, `int t = 0; ;`, which I am removing. More importantly, both loops call inputStream.Read(bytesStream, 0, 1000) with a literal. That ties the call to whatever size bytesStream is given elsewhere in the method. If the allocation and the literal ever drift apart, a smaller buffer makes Read throw and a larger one is only partly used. Passing bytesStream.Length keeps them in step. I still need to look at where bytesStream is allocated in each method. If it is 1000 bytes, as the literal suggests, nothing changes. If it is a different size, the chunk size changes, but the output does not: the CryptoStream gets the same bytes in the same order whatever the chunking.

The loop condition stays as it is. It writes only when bytesRead > 0 and stops once Read returns 0, so short reads in the middle of a stream are still handled. The comment about not closing the CryptoStream in the encrypt stream method stays. The catch and finally blocks keep their structure; only the names they null change.

I considered going further and wrapping the streams in using blocks, or dropping the finally blocks that only null locals. That would change disposal behaviour. DecryptStream256 returns its MemoryStream, and the encrypt comment warns that closing the CryptoStream would close it. That belongs in a separate, deliberate change, not in a readability pass.

For tests, the point is to pin down that behaviour does not change. Round-trip strings through the DES pair and the 256 pair, including an empty string and multi-byte UTF-8 text. Round-trip a stream through EncryptStream and DecryptStream256 with an input longer than the buffer and not a whole multiple of it, so several reads and a short final read happen. Also use an empty input stream. Finally, run the file decrypt helper on a file produced by the matching encrypt path and compare the result to the original bytes.